The per-model printer statistics classes hold the device they are reading in a field with an unclear name. In the Ricoh and Epson models it is `bx`, and in the Brother HL-L5212DW it is `__Data`. Reading or extending a model class means first working out what that field is, and the name differs from one manufacturer to another. I want every model class to refer to the printer device by one clear, consistent name. Nothing the monitor reports should change: the same SNMP queries, the same capability flags, and the same counter and supply values.

Right now the RicohSPC262DNw constructor stores the incoming `PrinterDevice` in `bx` and writes a debug line with its manufacturer, model and resolved IP address. Every other method works through that field. The capability getters set `IsColor` and `IsDuplex` to true and `IsCopier`, `IsFax` and `IsScan` to false. The firmware query passes `this.bx` to `SnmpHelper`. `LoadCountersList` walks `bx.CountersList` and fills Mono, Color and Total on the existing `ColorCopyCount` entry. `LoadSuppliesList` walks `bx.SuppliesList` and sets `StatusRemain` from the Ricoh OIDs whenever the colorant text contains a colour name. The class never declares `bx` itself, so it probably comes from a shared statistics base class. The SPC252DN and the Epson WFC-20600 use the same field. The Brother model uses `__Data` instead.

The logic is fine. The field name is the problem. `bx` says nothing about what it holds, and `__Data` is a second, unrelated name for the same role. I'm renaming it to `printerDevice` everywhere. That matches the constructor parameter and the type, so the code reads for what it is.

I'm renaming the field itself instead of adding a well-named property that forwards to `bx`. A forwarding property would leave two names for one thing, and model authors would keep picking whichever they saw first. A plain rename is mechanical and changes no behaviour. Because the field probably lives in a base class, the declaration there has to change along with every subclass that touches it. That means both Ricoh classes, the Epson class, the Brother class, and any other manufacturer class that still uses `bx` or `__Data`. Whether all the Brother and other models share the same base field, or each declares its own, still needs a look. The compiler will flag any reference I miss, since the old names will no longer exist.

The constructor needs care. Once the field and the parameter share the name `printerDevice`, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later call would then fail. So the constructor must write `this.printerDevice = printerDevice`, and I'll qualify the log line the same way for clarity. Inside the other methods there is no local or parameter with that name, so an unqualified `printerDevice` resolves to the field. I'll keep the existing `this.` qualification on the `SnmpHelper` calls where it is already used.

I'm leaving the rest alone. That covers the OIDs, the `ToLower().Contains` colour matching, the switch on `CounterType.ColorCopyCount`, the try/catch around the firmware read, and the Epson copy-then-remove loop. Mixing behaviour changes into a rename would make the rename hard to review.

A test should build each affected model around a `PrinterDevice` and check that the object it later reads from and writes to is that same instance, not null. That catches the constructor shadowing mistake directly. For the SPC262DNw, the capability getters should still set exactly the flags they set today. With a stubbed SNMP layer, `LoadCountersList` should still update only an existing `ColorCopyCount` entry and add none. `LoadSuppliesList` should still query the same OIDs for each colorant. These checks confirm the output is identical before and after the rename.